Comments across the solution name other projects by bare numbers such as "172", "016" and "033". A reader cannot tell which assemblies these mean. The comments should name the actual projects, so that the cross-project contracts they describe (for example, which side sets or reads each ConfigurationStatus alias) can be understood and checked.

Most of the enum's alias members carry comments that explain who produces and who consumes their values. Accepted or Success is set by "172" and read back as ReturnData or Success. Switch and SwitchConfigurators are asked for by "172" and read by "016" as ReturnToCaller. Those numbers look like internal project codes that mean nothing to anyone who doesn't already know the mapping. So the comment on the enum is the only record of why the aliases exist, and it can't be used. The fix is to swap each number for the assembly it refers to: WeltaRia.Client for 172 and ZALDETIA.CallOldParadigm for 016. The alias values themselves stay exactly as they are.

The same numbering appears elsewhere, and I'll apply the same mapping everywhere. The IConfigurator docs, IQueryBroker, IABTestConsumer, the BusinessLogic comments and the global using note also cite 033, 098, 293, 272 and 240. Where a number points to something that isn't a single project, I'll describe it instead, such as "the older part conversion's Convertor". The change touches comments only and nothing runs differently, so there is no behaviour for a test to pin down. A quick search for any leftover bare three-digit references is worth doing.